Building a LogicalTypeSchema with the Null logical type leaves it with no underlying primitive. That breaks the constructor's step of copying the primitive's tag. The Null logical kind should be usable like the other logical types and be stored as Avro null.

Right now the LogicalTypeSchema constructor sets _data._logicalType and then switches on the kind. Date and TimeMillis get an Int PrimitiveTypeSchema, and the micros and timestamp kinds get a Long one. Null falls through the switch, so _data._primitiveType is never set. Afterwards the constructor reads _data._primitiveType.Tag, so a Null logical type probably fails right there with a null reference, or at best carries no primitive. The fix is to give Null its own case that builds a PrimitiveTypeSchema with PrimitiveSchemaType.Null. Then the tag-copy line works for every kind. I prefer this to special-casing Tag for Null because every logical schema then keeps the invariant of having an underlying primitive. I also need to update the two comments that say Null assigns no primitive and that the tag is only Int or Long.

Code that checks for a missing _primitiveType or treats Null logical types specially probably needs a look, since that case stops happening. A test should build LogicalTypeSchema(LogicalSchemaType.Null) and assert that it does not throw. It should also assert that its Tag equals the Null primitive's tag and that Date and timestamp kinds still get the Int and Long tags.